The race tests drive the game from the menu with the host's commands and read back what `screen` returns. The HUD reaches them as text, but the road itself does not: the bike's speed and position across the lanes, the traffic ahead, the roadblock, the police car, the helicopter, the ghost and the multiplayer finish line. Without these, a test cannot steer between cars, confirm that oncoming traffic or a roadblock appeared, or check how far the finish is. The race screen should also expose what the camera shows as a readable line of text while the ride is on screen.

RaceScene builds the race: the reflection camera, an FPSDisplay object, then the GUI root with the HUD and its screens. Whatever `screen` reports comes from that GUI layer. Nothing there describes the 3D world, so a test that wants to ride at x 4, count near misses, or wait for a roadblock has nothing to read. I want one component, created next to FPSDisplay in the same style, that writes a GUI label starting with "road: ". It lists the bike's converted speed and x, then every active car between 3 m behind and 150 m ahead, sorted by z. Each car gets its type, "oncoming" when it runs backward, its x, and its distance.

I prefer one summary line over labels attached to each object. Tests can match it with a single regex, and the wording stays fixed. I don't want to put it inside the HUD, because the HUD has its own layout and behaviour. A separate MonoBehaviour with OnGUI keeps this view independent. Numbers are formatted with the invariant culture so that a machine set to a comma locale doesn't break the matches. The ghost's distance is written with a sign so that ahead and behind can be told apart.

There are several edge cases. The label should appear only while the ride is on screen. I return early when there is no BikeController instance, when the bike is finished, or when GUI2D has no HUD, which probably covers pause, the revive offer and the results. BarrierGenerator's lastBarrier may be null or inactive, so I check both. I also drop it once it is more than 5 m behind, and report the open gap as x -1..3. The ghost may not exist, so FindObjectOfType can return null. The finish distance only makes sense in multiplayer. Police and helicopter are reported from their GameObjects' activeSelf.

A test should pin down the line's shape: "road: N km/h at x d.d", car entries with x and metres, "oncoming" in two-way, "roadblock … m" and "police car behind" in the police chase, and "helicopter" once that is called in. It should also check that the line disappears when the pause screen covers the ride.